In the shots-on-goal XML writer, the local variable for the home team is named `sog`, while the away team's is `away`. The doc comment has to explain that "sog holds the home team." The name is misleading because "sog" reads as "shots on goal," not as a team. Readers could easily mix up the home and away sides. I want the naming to make the home/away pairing obvious, with no change to the XML that gets written.

WriteShotsOnGoal takes gr.HomeTeam into a local called `sog` and gr.AwayTeam into `away`. It then calls WriteShotsOnGoalPeriod for the periods "1", "2", "3", "OVT" and "GWS", passing the home value first and the away value second. The summary comment has a sentence whose only job is to explain that `sog` is the home team. That sentence exists because the name doesn't say so. Worse, "sog" echoes the shotsOnGoal field prefix, so a line like `sog.shotsOnGoalPer1` reads as if `sog` were the shots object rather than a team. That makes it easy to swap arguments when someone edits these calls.

I'll rename the local to `home` to mirror `away`, and drop the explanatory sentence. The remaining comment keeps the "home:away" format example. I considered inlining gr.HomeTeam and gr.AwayTeam at each call, but that makes every call longer and breaks the parallel layout. Paired locals read better. The argument order, period labels, element name and fields read stay exactly the same, so the output does not change. Because nothing else refers to this local, no other code needs to change. A test should, if one doesn't already exist, write a report with different home and away values for each period and assert that every entry appears in "home:away" order.